The system-wide EffectiveTestedMovements total is inflated for devices with more than one subunit. Each device's tested movements get counted once for every subunit it has. Each device should contribute its effective tested movements exactly once, so that totals reported for a swap configuration are correct.

The system-level EffectiveTestedMovements property loops over DUTs. Inside that loop it runs a second loop over dut.Subunits, and on each pass it adds dut.EffectiveTestedMovements. The subunit variable is never used. A device with three subunits therefore contributes its value three times. The doc comment on the property states this behaviour openly rather than treating it as a bug. The device-level value is already the per-device figure, so multiplying it by the subunit count is simply wrong. The fix is to drop the inner loop and add each DUT's value once, and to remove the misleading comment along with it. Reworking the property to sum subunit.TestedMovements directly would skip whatever selection and effective logic lives in DUT.EffectiveTestedMovements, so I keep delegating to the device.

For the test I reuse the existing configuration, which has several devices with different subunit counts. I mark every subunit Selected and set its TestedMovements to its TestParam.TotalMovements, then assert that the system total is 10. With the old loop, multi-subunit devices would overcount and push the total above 10.